The window scheme test sets the scheme kind on Cbb_FNCHType before adding the scheme, so it never shows that picking a kind while editing an existing scheme is kept. The test should cover choosing the kind during editing and check that the saved scheme records it.

Right now the test in WindowSchemeTests deletes any scheme with the name and sets Cbb_FNCHType's Text to the wanted kind. It then adds the scheme, checks it is selected and clicks edit. So the kind is fixed at creation. The edit path, where a user changes the kind of a scheme that already exists, is never driven. Nothing checks that Class11.scaccountData_0.SchemeDic[name].CHType matches what was picked.

I want the add step to start from a known default, so I set SelectedIndex to 0 there instead of the kind. After Ckb_EditScheme_Click I set the combo's Text to the kind, then assert that SchemeDic[name].CHType equals it. The rest of the test, which reads the editor named by editorName, stays as it is. One thing needs checking. If the first entry already equals kind, the test proves less, because the value would match even if the edit did nothing. It still pins the stored type at the point the editor opens.